On the card-flip reward screen, a card can be tapped more than once during its flip animation. Each extra tap plays the click sound and particle again, restarts the flip, and grants another reward from the box. Also, a card that was flipped at an earlier showing should be tappable again the next time the screen opens. Each card should give exactly one reward per showing.

Right now the tap handler plays the click sound and the "UI_kapai01" particle, then rotates cardBackTran edge-on over 0.2 seconds. Only in that tween's OnComplete does it turn the front in, disable the BoxCollider and call rewardBox.GetCardReward(). So for the whole 0.2 seconds the collider is still live. A second tap in that window starts another rotation and queues another OnComplete, and that completion calls GetCardReward again. That is the double reward.

I'll disable the collider at the start of the tap, before any tween begins. The alternative of a per-card "already flipped" bool would also work. But the collider is already the mechanism the existing comment relies on, and turning it off at once also stops the sound and particle from repeating. The collider then stays off, so the setup path that resets both faces to 90 degrees also has to re-enable it, or reused cards stay dead on the next showing. Other code may also toggle the collider, and that still needs a look. A test should tap twice within the flip and expect one GetCardReward call. It should then reshow and check that the card accepts a tap again.